The per-cell check that casts a ray down from one unit above a position and looks for a block decides whether it hit anything by inspecting the hit's transform after the raycast, instead of using whether the raycast itself reported a hit. It should rely on the raycast's own result so the check is direct and cannot read stale or empty hit data.

Right now, in Instantiation, ray2 starts at counterY + 1 and points down. Physics.Raycast is called and its boolean result is thrown away. Then the code tests hitMarker2.transform != null together with hitMarker2.distance < 1. This works only because a miss leaves the out struct empty, so transform comes back null. The comment even states that as an assumption. It is indirect. The raycast already says whether it hit, and checking transform on a default RaycastHit is a roundabout way to get the same answer.

I'll put the Raycast call straight into the condition and keep the distance < 1 bound. The && short-circuits, so distance is only read after a real hit. The same fix probably applies to the similar raycast earlier in the method and still needs a look. The linear scan over maxCounter stays as it is. A test should put one block inside the one-unit window and one outside it, and also cover an empty cell with nothing below, where the code must not match any slot.